In the bed adhesion step, the local helper that builds a failure result is named `Bounded`. The name does not match what it does. It does not bound or clamp anything. It marks the job incomplete, leaves the layers untouched and records a blocking warning. Anyone reading the early returns for missing paths, exceeded grid or path budgets, or rings that do not fit the bed has to look up the helper to learn that each one is a blocking failure. Please give it a name that says this, with no change in behaviour or in any message text.

The adhesion routine has a local function, `Bounded(string text)`, that returns a copy of the job with `Complete = false` and a warning prefixed with "Bodenhaftung: ". Its comment says it builds a failure result: layers stay untouched and the same text is appended twice, once plainly and once with the blocking prefix. It is called about ten times. The calls cover no drawn paths on the first layer, a non-finite nozzle or point, an unknown ACE slot outside 0..7, a grid step above w/2.8, a grid below 3 nodes per axis or over `GridBudget`, a non-finite segment length, a mask with no printed cell, automatic mode with no bed regions, more than 1,000,000 ring points, and zero rings.

The problem is only the name. "Bounded" suggests clamping or a bounds check. The code already uses the word "blocking" for this: the comment before the zero-rings case calls it "a blocking failure", the helper's own comment mentions the blocking prefix, and the local `blockedByBed` counter uses the same word. Renaming the helper to `Blocked` makes each early return read as what it is: the step refuses and the job is flagged. This fits the other naming clean-ups going in alongside it, such as `ToVector4` replacing `Box` and `visibleModels` replacing `generalModels`.

I could name it `Fail` or `Reject`, or turn it into a private static method that takes the job. `Fail` loses the link to the blocking prefix that the warning text carries. A static method would need `job` passed in and would change the shape of the code for no gain. The closure over `job` is what keeps each call site a one-argument return. So the plan is a local rename only. The body stays as it is: the `job with { ... }` expression, the `Complete = false` assignment and the appended warnings.

Because it is a local function, nothing outside this method can refer to it, and no other file needs to change for this rename. The one call that needs care is the zero-rings case. It passes a conditional: a "passt nicht vollständig auf die Druckplatte" message when `blockedByBed > 0`, otherwise a "konnte nicht aus geschlossenen Konturen erzeugt werden" message, each prefixed with `mode`. Only the callee name changes there. The ternary and the `mode` selection of "Brim" or "Skirt" stay as they are. I also need to catch every call, including the one inside the segment loop for non-finite `segLen` and the one inside the ring-building loop for the point cap. If I miss one, the build fails rather than behaving differently.

There are no new edge cases. Every message string must stay exactly as it is, including umlauts and punctuation such as "Rasterbudget überschritten; Brim/Skirt nicht erzeugt. Modelle separat slicen.", because the UI or tests probably match on that text. The order of checks stays the same, so a job that meets several failure conditions still reports the same first one.

Existing tests should pass unchanged, and that is the main check. If there is no coverage yet, I would add a few cases: a first layer with only single-point paths should return `Complete == false` with the "Keine Druckbahnen" warning and unchanged layers; an ACE feed with slot 8 should give the slot warning; and a tiny footprint that produces no rings should give the Brim or Skirt message that matches `blockedByBed`. These tests check behaviour, so they stay valid whatever the helper is called.